The tree-detail parameter items still build their device commands from the descriptive command classes, such as the module parameter extended read and set commands. The rest of the project now identifies commands by their protocol command numbers. These items also reach the channel and slot through the static TreeDetailInfoLoad.TDIInfo_List path rather than the info list they are meant to use. I want this item, and its sibling parameter items, to use the numbered command classes and the local info list. Reading and saving a slot's parameter should behave exactly as before.

Today the read routine of this item creates a ModuleParameterExRead_Cmd, and _dosaveslot creates a ModuleParameterExSet_Cmd. Both routines, along with two other methods that build lsb/msb byte pairs, read the channel and slot index by casting TreeDetailInfoLoad.TDIInfo_List.Channel.Content and SlotIndex.Content to int. That qualified static path ties every item to the loader class. The command names also no longer match the numbering scheme the sibling items are moving to, where the read becomes command 2-84 and the set becomes 2-79. So the fix is a pure rename. I swap the two command types for Cmd2_84 and Cmd2_79 and drop the TreeDetailInfoLoad qualifier so the code resolves the unqualified TDIInfo_List.

I am not going to wrap the old types or add aliases. The sibling items are doing the same rename, for example ModuleConfigurationCommonRead_Cmd to Cmd2_82 and ModuleParameterRead_Cmd to Cmd2_120. Keeping one file on the old names would leave two vocabularies for the same protocol. I also need to check that Cmd2_84 and Cmd2_79 expose the same members this item calls, because the call sites further down are not touched. If any member name or signature differs, the build will show it.

The unqualified TDIInfo_List only compiles if something in scope provides it. That is probably a base-class member, a static using, or a field on these items. I need to confirm it points at the same list TreeDetailInfoLoad populated, or the channel and slot would silently come from a different object. The (int) casts on Content stay as they are, so any boxing assumptions are unchanged. A test should pin down that reading and saving a slot parameter sends the same channel, slot index, parameter and lsb/msb bytes as before. It should also check that the command frames produced by Cmd2_84 and Cmd2_79 are byte-identical to the old read and set commands.